Two bugs in the XML helper. When it updates child node values under a parent path, it should change only those nodes whose key matches, but after the first match it also changes unrelated nodes under later parent nodes. Reading an XML file into a DataTable also leaves the file handle open if parsing throws. Both should behave correctly.

In the update routine, `isChangeXml` is declared once, before the loop over `nodelist`. It is set once the key node is found, so that the following child nodes are treated as targets. Because it is never reset between parent nodes, a match in one parent carries into every later parent, and nodes there get changed even though their key does not match. The fix is to declare the flag inside the outer `for` loop, so each parent starts out false. I still need to check whether anything inside the loop depends on the flag surviving from one parent to the next.

In the DataTable reader, the `StreamReader` is closed only after `ds.ReadXml` succeeds, so malformed XML leaks the handle. Wrapping it in `using` closes it on every path. Tests should cover two parents where only the second has the key, and a malformed file that can be reopened or deleted after the failure.